The schedule and roster editors check whether a name is already taken by calling a shared helper under an unreadable namespace and class name. That makes these call sites hard to read, search for and maintain. The helper should live under a clear, descriptive name in the project's own namespace. Every editor must keep behaving exactly as it does today.

In this editor, the save path checks a renamed schedule's name in two places. In each, when the trimmed txtName differs from sName_old, it calls IsTreeItemNameValid on the helper class with MainWindow.YPMBulAOhq and the trimmed text. A false result shows the "has been existed in database" message and puts txtName back to sName_old. The helper is a partial class spread across more than one file, so renaming its namespace and class means editing every declaration and every caller in the same change. Otherwise some caller stops compiling.

I am renaming the namespace to Ingress.Helpers and the class to UiBuilder. Callers get fully qualified references, since that matches how they are written now. One editor's using directive also needs updating. The method names themselves stay as they are, including the unclear f4Y1scVxVZI, so this stays a pure rename with no change in behaviour. The negation stays put: a false result still means the name is taken. The check needs no new test. It is enough to confirm the project builds, that no reference to the old names remains, and that a duplicate name is still rejected.